The note search code in the business layer is cluttered with temporary variables that are assigned once and returned or copied right away. Examples are a second alias for the newly built note, a local holding the extracted summary, and locals wrapping the tokenizer and sentence-splitter results. This makes simple methods harder to read. It should be tidied so each method returns or assigns its result directly, with behaviour unchanged.

Right now the method that builds a note creates `note`, then sets `Note flag = note;` and returns `flag` at the end. Because both names point to the same object, the alias adds nothing. It only makes a reader wonder whether `flag` might be reassigned somewhere between the index update and the vocabulary loop, and it never is. In the answer loop, the `Summary` local receives the result of `ExtractAnswerFromNote` and is assigned straight to `item.Summary`. The tokenizing helper stores the result of `segmenter.Segment(text)` in `words` before returning it, and the sentence helper does the same with `SentenceSplitter.SplitSentences`.

I plan to remove each of these locals and return or assign the expression itself. I am not restructuring these methods any further, because the goal is readability with the same behaviour. The empty-text guard in the sentence helper still returns an empty list. Since `flag` was a reference alias, returning `note` gives callers the same instance that was put into `notes`. I am applying the same cleanup to the sibling business files at the same time. An existing search test should produce identical ranked results and summaries before and after the cleanup.